When the device language is not English, adding a flight to the calendar fails or produces wrong start and end times. The departure and arrival text no longer matches what the parser expects. Calendar events should get correct times regardless of the device locale.

Right now I format flight.DepartureDate and flight.ArrivalDate with "MMMM dd, yyyy, hh:mmtt" under the current .NET culture. Then I reparse that text with an Android.Icu.Text.SimpleDateFormat built from "MMMM dd, yyyy, h:mmaa" under the device default locale. Month names and the AM/PM designator both depend on the locale. On a French, German or Japanese device, "March" becomes "mars" or a native form, and the AM/PM marker can be localized or empty. Also, the .NET culture and the Java default locale need not agree. Either way Parse can throw or misread the hour, so startMillis and endMillis end up wrong.

I'm pinning both sides to English: InvariantCulture for ToString and Java.Util.Locale.Us for the ICU formatter. That keeps the text round trip. A cleaner route would be computing epoch milliseconds directly, but that changes the deliberate wall-clock-in-default-zone behaviour the comment describes. Only the text's locale is pinned. The parse still uses the device default time zone. A test should run under a non-English culture with a PM time and check the resulting millis.